Replicating a variable whose current value is null fails. For example, clearing a string field and marking it dirty does not reach the receiver. Building the request throws instead. A null field should replicate cleanly, so that the receiver's copy also ends up null rather than keeping its old value.

Right now MakeVariableReplication takes the type name from value.GetType().Name with no null check, so a null value throws before any request exists. Even if that were avoided, the serialize path asserts VariableValue != null, so a null would trip the assert there. The fix is to record an empty string as the type name when the value is null. Then the serialize assert can accept a null VariableValue only when VariableType is that empty marker. This keeps the existing non-null checks on the name and type fields and avoids adding a separate flag to the wire format.

I still need to confirm how the value itself is written when it is null, and that deserialization treats an empty type as "assign null" rather than failing a type lookup. A test should serialize a null replication for a string field and then set the field to a non-null value. After deserializing, it should check that the result is Succeed and the field is null.